The `RightType` members `Read` and `Write` are being replaced by `ReadOnly` and `Update` across the code base. This screen's relation keys, which choose editability from `EstLivree`, still use the old names. They need to use the new ones so the code builds, and so delivered relations and keys stay read-only while the others stay editable.

In this file, `UIRelation.CleModifiable` is set to `RightType.Read` when the relation is delivered (`EstLivree`) and to `RightType.Write` otherwise. It is then forced back to `Read` if a delivered n-uple key relation (`cleRelationNuple`) or delivered data key relation (`cleRelationDonnee`) is found. The `RightType` vocabulary is moving to `ReadOnly` and `Update`, so these three places have to follow. Otherwise they will not compile against the renamed enum, or they will keep depending on names that are going away.

The mapping is one to one: `Read` becomes `ReadOnly` and `Write` becomes `Update`. The conditions and the order of overrides stay exactly as they are, so delivered items remain non-editable. Elsewhere the same effort also folds some uses of `Protected` into `ReadOnly`, but that does not arise here. Many other views, the data grid's row-details override and generated code need the same rename. I should search the project for any remaining `RightType.Read`, `RightType.Write` or `RightType.Protected`, including XAML bindings. A test should check that a delivered relation, or one with a delivered key, gives `ReadOnly`, and that a non-delivered one gives `Update`.